When a team's attack, defense or midfield skill changes, the general skill-update and update events fire only if the matching per-skill listener is attached. Without that listener, the change is not reported at all. Any changed skill should trigger the general notifications, whether or not per-skill listeners exist.

Right now the comparison of prevSkills with skills sets update only inside the branch that checks for a per-skill listener such as OnAttackSkillUpdate or OnDefenseSkillUpdate. When no per-skill listener is attached, update stays false. skillUpdate is still assigned, but the later `if (update)` block never runs. The general events, OnSkillUpdate and probably OnUpdate, therefore stay silent even though a skill really did change. The existing comment on the attack branch describes exactly this coupling, and it is the bug.

The smallest fix is to set update = true in each changed-skill branch, outside the listener check, and to rewrite the attack comment to match. I'll leave the assignment inside the listener branch as it is. It becomes redundant but does no harm, and keeping the edit minimal leaves the per-skill event behaviour unchanged. The midfield comment on ordering stays accurate: skillUpdate ends up as the last changed skill. A test should subscribe only to the general events, with no per-skill listeners, change a single skill, and check that the general events fire with the right TeamSkill. A second test should confirm that nothing fires when no skill changes.